A thrown item misbehaves in two ways. Before any click it drifts away from where it was placed, and after a click it lands on the camera's depth rather than its own. Separately, the pain sound on a collision cuts off the tag's clip. The item should stay put until clicked and land on its own plane, and both sounds should be heard.

Right now ItemThrow.Start records only startPoint, so clickedPosition keeps its default until the first click. Update lerps toward it using the seconds since startTime, so the item probably slides toward that default target with no click at all. On a click, the screen point gets z 0 before ScreenToWorldPoint, which puts the target at the camera's depth. The existing test compares only the Vector2, so it never catches that. I will seed clickedPosition from startPoint. I will also set the click's z to the item's distance from Camera.main, so the converted point lies on the item's plane.

The test gets an Update at 0.5 seconds, before any click, asserting the full Vector3 is unchanged. The final check compares (6, 5, 0) in full. In MCollitionEnter, assigning pain to audio.clip and calling Play replaces the tag clip, so I will use PlayOneShot instead. The collision test still expects the tag clip and then pain as the last two entries of played. I advance Time.time between hits, probably so each hit in the loop happens at its own moment. The audio test double still needs a look to confirm it records one-shots.